The sales plan screen fails in several ordinary situations. Ticking a row whose plan number is shorter than 14 characters throws instead of ticking the order's related rows. When a load returns only one row, filling the side grids crashes, and with several rows they show the second row's data instead of the first. Some checked rows are left out of the audit list. Customers in group 15 also need their own order query. The screen should handle all of these without errors and show and submit the right data.

Ticking VCHOOSE in dgv_order takes the first 14 characters of the current row's VPlanNO and ticks every row whose VPlanNO has the same prefix. Both sides call Substring(0, 14) with no length check, so a plan number shorter than 14 characters throws. That happens on the clicked row and on any other non-empty row in the loop. The comment even admits plan numbers "must have at least 14 characters". I keep the grouping rule but clamp the prefix: if the clicked plan number is longer than 14 I cut it to 14, otherwise I use the whole value. For each other row I check that its plan number is at least as long as the prefix before I compare, which avoids the throw.

Clamping changes behaviour in one edge case. If the clicked plan number has, say, 10 characters, any longer plan number that starts with those 10 characters is ticked too. That is probably acceptable, since a short number is its own group key, but a tester should look at it. When the clicked plan number is empty, I skip the grouping entirely. Without that check an empty prefix would match every row and tick the whole grid. Unticking still affects only the clicked row.

In the audit routine, lstAudit.Add(il) currently sits inside the inner block that also holds the check raising warning 10896. So a row reaches the audit list only when that block runs. Rows that pass the outer selection but not that inner condition are silently dropped. I move the Add just after that block's closing brace, so every row handled at that level is added. Rows that hit the 10896 warning still return false before anything is added. I still need to look at what the inner condition tests, to confirm that adding those rows is the intended behaviour.

The two places that fill the side grids after a load read NOrgId, NProductID, NPeriod, VSaleArea, VPlanYM and VPlanType from Rows[1]. The guard only checks Rows.Count > 0, so a single-row result goes out of range. With more rows, the dealer, product and period come from the second row rather than the first. The first of these two blocks even has a comment describing the index-1 behaviour. I switch both blocks to Rows[0] and correct that comment. The two blocks are nearly identical, and pulling them into one helper is tempting. I leave that for later to keep this change easy to review.

The order query is hard-coded to query ID 20574237. Customers with RunTimeInformation.CustomerGroupID equal to 15 need query 21678958. A simple conditional at the call site is enough because only one customer group differs. The checkbox column is added to the returned table afterwards, so the alternative query probably has to return columns with the same names. I need to check that, because the rest of the screen reads cells like VPlanNO and NOrgId by name.

Tests should cover several cases. Ticking a row with a plan number shorter than 14 characters must not throw and must tick only rows sharing that prefix. Ticking a row with an empty plan number must tick only that row. Unticking must still affect only the clicked row. A load returning exactly one row must fill the side grids from it, and a multi-row load must use the first row. The audit list must include rows that skip the inner block. Group 15 must get query 21678958, and every other group must keep 20574237.